The spine status summary a scene reports shows the version, animation, skin, scale, rotation and position, but not which shader the skeleton is drawn with or how fast it plays. Without those, shader or speed changes can't be checked from this summary. Both should appear in the line.

When a transform `tf` is found, the summary reads `anim` through reflection on the `spineAnimation` field of `spine.curControl`, then builds one line from `spine.GetVersion()`. From it the line takes `AnimationName` and `skeleton.Skin?.Name`, then adds the scale, z-rotation and position from `tf`. Because `anim` is `dynamic`, I can read `anim.timeScale` the same way the line already reads `AnimationName`. That works whichever runtime version is loaded, and I don't need a cast to a specific runtime type. For the shader I'll use `spine.material.shader.name`, which is probably the material the viewer applies to the skeleton.

I'll put shader and speed after the skin and before scale, so the existing fields keep their order. One open question is whether `spine.material` can ever be null while `tf` is set. The branch with only the version and no transform stays as it is. A test should open a spine model and check that the summary includes the shader name and a default speed of 1.